Each time an avatar's grade effect is shown, the flame renderer's tint is applied through `.material`, and that creates a new material copy. Nothing ever frees these copies. Repeated grade changes, or destroying the avatar canvas, therefore leak materials. Each instanced flame material should be released when the effect is rebuilt and when the component is destroyed.

Right now the code that sets up the flame calls `pMesh.material.SetColor` for both `_TintColor` and `_Color`. The comment already says this works on a per-renderer copy. Unity hands ownership of that copy to the caller and does not clean it up when a new grade is shown. The teardown path in this class calls DestroyImmediate on objEffGrade1 and objEffGrade2, then cancels the tweens. It never touches the material. Each new grade therefore leaves an orphaned material behind. I plan to keep the instance in a field, `matFire`, and destroy it in that same teardown spot next to the effect objects. I'll also add an OnDestroy for the case where the component goes away without a rebuild. OnDisable calls StopEffect, but I want the material freed on destruction no matter what that path does.

Switching to sharedMaterial or a MaterialPropertyBlock would avoid the copy entirely, but that changes how the tint interacts with the shader. Tracking the instance is the smaller fix. One edge case: destroying the effect objects may already destroy their renderers, yet the material survives, so the explicit Destroy is still needed. Calling it on an already-destroyed material is guarded by the Unity null check. A test should show grades repeatedly and check that the count of live Material objects stays flat.